Tags typed into a note's Tag field are stored exactly as typed, for example "errands". The tag tree only recognises tags kept between commas (",errands,"), so a note tagged through its window never shows up under that tag's node. Tags entered in the note window should be saved in the comma-wrapped form, so that the tag tree lists the note under the right tag.

The calendar/jobs test works around the problem today. After opening the note by double-clicking its row, it writes ",errands," straight into the main table with an update and then closes the window. It then refreshes with method_205 and selects the first child of the "T_" node, whatever that child is. Because of this, the test never checks the path a user actually takes, which is typing into field 21 and saving. I want the note window to normalise the value when it saves. If the trimmed value is not empty, it gets stored as "," plus the value trimmed of commas plus ",". That way "errands", ",errands" and ",errands," all end up the same, and an empty tag stays empty instead of turning into ",,". This needs a Saving handler in the note window builder, next to the existing Saved handler that writes the body.

The test should follow the user's path. It sets Box(21).Text to "errands" and clicks button 10220, which I take to be the save button, though I should confirm that. It then asserts that the stored Tag is ",errands,". It should also select the node by its key "T_errands" rather than by index 0, so it fails if the node is missing instead of passing on some other tag's node. Finally, it checks that the listed IDs are just this note's ID.